The sample app's control code carries misleading and inconsistent names. In the connection settings control, the public method that starts a survey has an odd prefixed name, and the local that holds the supported link parameter types is named as if it held survey methods. Neighbouring controls have similar problems: "Beta" handler names, single-letter lambda parameters, and vague fields. These are sample code that people read to learn the SDK, so every name should say plainly what it holds or does. Behaviour must not change.

In the connection settings control, the set-up method calls rtk.ListSupportedLinkParameterTypes(), materializes the result once, and stores it in a local named surveyMethods. It uses that array twice: to fill comboBoxLinkParameterTypes, and to decide whether buttonStartSurvey is enabled. The name is wrong, because these are link parameter types, not survey methods, and a reader could go looking for a survey-method concept that does not exist. I'm renaming the local to linkParameterTypes so it matches the combo box and the call. Nothing else in that method changes.

The public method that starts the survey is called myStartSurvey. The "my" prefix is unclear and goes against the PascalCase naming used everywhere else. I'm renaming it to StartSurvey. It is public, so every caller has to be updated. ButtonStartSurveyOnClick in this file calls it. So does the RTK status panel constructor, which calls connectionSettingsControl.myStartSurvey() after attaching its handlers, and there is a comment there that mentions the method by name, so that comment needs updating too. I'll search the project for any other callers before building.

While I'm working in that area, I'll tidy the status panel's handler names by dropping "Beta" and fixing the casing of RTKBeta. The constructor subscriptions, the Dispose unsubscriptions and the Invoke self-references all have to be renamed together, so that unsubscribing still removes the same delegates. I'll also tidy names in two other controls: the power source lambdas and locals, and the _lastCurrent field in the RTX quick start control. These are pure renames with no change in behaviour. The build is the main check. A UI smoke test should still show that Start is disabled when no link parameter types are returned.